When a query is built with both sort and group options, the SQL text puts ORDER BY ahead of GROUP BY. SQLite rejects that order, so such queries fail. Any query that combines sorting and grouping should produce valid SQL in the order SQLite expects.

Right now the command builder appends the WHERE text, then calls Basic.SqlWhereHelper.AppendSort, then AppendGroup. So when aSorts and aGroups are both non-empty, the text reads ORDER BY … GROUP BY …, which SQLite rejects. The region headings and the comment here even describe that order as if it were fine. The fix is just to call AppendGroup before AppendSort and to swap the GROUP and ORDER region labels and the comment to match. I could have added a guard so callers never pass both, but that only hides a valid use. The WHERE step and anything appended after these calls stay as they are.

Many other DAL classes build their commands with the same sort-then-group sequence. They need the same swap, and their comments need updating too. When only one list is non-empty, the output should probably be unchanged, and I expect empty lists to append nothing, though that is worth a quick check in the helper. A test should build a command with both a sort and a group and check that GROUP BY comes before ORDER BY.